The Fusion Wi‑Fi profile serializer reads the "MCMR-7325" feature toggle through MobiControl.Core's toggle router. That ties the serializer to Core, which MobiScan should not need. MobiScan should be able to supply its own toggle settings, and the serializer should treat every toggle as off when MobiScan supplies none.

Right now the deserialization path asks `ToggleRouter.Current.IsFeatureToggleOn("MCMR-7325")`. When that toggle is off, it reads one extra field and throws it away so the positions in `retData` stay aligned. That one call is why this file imports `MobiControl.Core` and depends on Core's ambient router. MobiScan probably cannot rely on that router being set up. I want the serializer to depend only on the `IFeatureToggleManager` abstraction in `Dratavo.MobiControlStage.Contracts`. I'll expose it as a static settable property because the serializer is created in several places, and threading a manager through constructors would spread the change. MobiScan sets the manager once at start.

The edge case is a manager that was never set. I compare `FeatureToggleManager?.IsOn(...)` against `!= true`, so a null manager counts as "off". In that case the extra field is still consumed. MobiScan's startup needs a look to make sure it assigns the manager. A test should cover both branches: with no manager or a manager reporting off, the throwaway field is skipped over; with the toggle on, the next value is read directly.